On Mono, a combo box can show nothing after the user picks an entry from its drop-down list. This happens when that entry was already selected but the box's text had been blanked. The selection is made, but the text stays empty. The user cannot see what is chosen and may pick again or think the form lost the value. For example, choosing a cash memo on the receipt form this way leaves the box blank. Picking from the list should always show the chosen entry, as it does on Windows.

ComboPick walks a form's controls and wires each combo box so that Mono behaves like Windows. PreviewKeyDown on Enter and Leave both call PickShown, which finds the exact item matching the shown text and selects it if it differs from SelectedIndex. KeyPress swallows the carriage return. None of this covers a pick from the list. If the picked entry is the one already selected while the text is blank, SelectedIndex does not change. Mono then probably has nothing to react to and never redraws the text, so the box stays empty behind a valid selection.

SelectionChangeCommitted fires for user picks from the list, not for code that sets SelectedIndex. I'll hang a handler on it and compare cmb.Text with GetItemText of SelectedItem. When they differ, I set SelectedIndex to -1 and then back to the saved index, so the box sees a real change and shows the item. I could instead assign Text directly. But setting the index keeps SelectedValue, bindings and SelectedIndexChanged handlers consistent. The cost is that those handlers briefly see -1, and that is worth keeping in mind for forms that react to it. When the text already matches, nothing happens, so normal picks are unaffected. The explanatory comment over the region needs a sentence for this third quirk.

Tests can't click a real list, so TestUtil gets a helper that sets the index by name and raises OnSelectionChangeCommitted the way the list would. BalanceNeverFallsBelowZero should use it for cmbcashmemo in place of typed text. A focused test should pin down that after such a pick both the text and SelectedValue show the chosen entry.